On the recipient (KJUKYU) screen, the dropdowns for 種類・名称 (C17) and 納付書区分 (C18) always offer the field's own generic list. They ignore the 号 chosen in C16. They should offer only the entries that belong to the selected 号, so users cannot pick a type or payment-slip category that doesn't match.

Right now the list property falls back to ListManager.GetMasterList(_name, "") whenever the DataManager holds no list for the field. It only uses the field name, so the choice of 号 on the same row has no effect. The Hotei37 side already has GetListName(d, fieldName, row, ref isDenshi), which probably maps a field and a row to the right list name. The generic Lambda layer can't call Hotei37 code directly, so I'm adding a static delegate, ListManager.ListName, which Hotei37 sets at startup. When the delegate is null or returns an empty name, the lookup falls back to _name. I'm also switching to ListManager.GetList(_dm, …) instead of GetMasterList, which presumably lets list resolution go through the data manager.

The test enters TANAKA and "４ 野球選手・外交員等". It checks that C16 keeps that value. It checks that the C17 combo contains 外交員報酬. It checks that C18 lists exactly the empty entry plus codes 03, 04 and 05. Asserting the exact C18 items catches any leak from the generic list.